The sync tests for pending Credibanco transactions only check fuel sales. Nothing checks that an approved datafono payment for a shop (canastilla) sale gets recorded, or that an approved annulment removes the card payment and marks the log ANULADA. The Redeban datafono flow is not tested at all: a datafono asks for the sale at a position and then returns the result. These paths move real money, so a regression could go unnoticed. The tests should pin down current behaviour for shop payments, annulments, and the Redeban request/response cycle, including the cases where no sale is available.

Today L11_SincronizarTransaccionesPendientes sets up station 1507 and creates three Credibanco purchases, 11, 12 and 13. It feeds datafono answers for 11 (approved) and 12 (code 51), leaves 13 waiting, and runs sincronizarTransaccionesPendientes. It checks that 11 and 12 close and 13 stays open. It checks that only sale 77 gets a CRBA payment beside its cash, that the log links transaction 11 to sale 77, and that RESCR web operations exist. That covers the fuel branch only. The shop branch (DatosCompraCanastilla) and the annulment branch (anularLogTransacciones followed by a datafono answer) go through the same synchronizer but are never exercised.

I extend L11 rather than write a separate test. The interesting part is how one sync pass handles a mix of fuel, shop and waiting transactions together. I add a VentaCanastilla 1507150 with a 10000 CRBA payment under transaction "150" and answer it at the datafono. The pending summary becomes "11:1,12:1,13:0,150:1". PagoVentaCanastilla should hold CRBA:10000.00, the log should link 150 to 1507150, and OperacionWeb should gain RESCR for 1507150. The Estacion helper probably does not clean PagoVentaCanastilla, so I delete rows for 1507150 at the start to keep reruns clean. The log query now has two rows, so I add ORDER BY IdLogTransaccion to keep GROUP_CONCAT output stable.

Next comes the annulment. I take the IdLogTransaccion for transaction 11 and call anularLogTransacciones. The datafono answer uses id "10011", which I expect is how the annulment transaction is numbered. Then I sync again. After that, sale 77 should have only its EFE payment left, the log row should be ANULADA, "10011:1" should appear as closed, and exactly one NULCR operation should exist for sale 77. Counting exactly one also catches a duplicate operation if the earlier transactions get reprocessed.

For Redeban I add a Redeban(eds) helper. It clears PagoRedBancaria, PagoVenta, Venta and Estacion for the station, deleting children first. It then creates a station with CodigoRedeban RB{eds}, two cash sales at positions 1 and 2, and a credit sale at position 3, and returns a SkyRedeban. W21_DatafonoRedebanPideLaVentaYEntregaLaRespuesta checks the SolicitaDatos fields I depend on: operation, amount, islero, total, and IdVenta against the database. An approved EntregaRespuesta should return "00" and record TDEB with the approval code, setting the sale to APRO. After that, the position should no longer be offered and a second answer should be refused. An annulment request (operation "2") should report the sale as already approved. A rejected answer (51) should leave position 2 offered again, and the raw frame should be logged in LogDatafono.

The theory W21_SolicitudSinVentaParaElDatafono covers the refusals: a credit sale, an empty position, and input with no position at all. Each should start with "99,Error: ". I use StartsWith with short prefixes so the tests don't depend on wording I don't need to pin down. Stations 1508 and 1509 are separate so the theory cases can't interfere with the main Redeban test.

I am not changing production code. These tests record current behaviour, and the exact expected strings still need a run to confirm. I assume the "10011" numbering for annulments, the decimal formatting of amounts, and the order of fields in SolicitaDatos, and I need to check each one against the implementation first.